The shield enemy AI classes that derive from AI_ENEMY_BASE (the lift, moving and awake variants) refer to their own inherited status constants through the base class name, writing AI_ENEMY_BASE.STATUS_IDLE, AI_ENEMY_BASE.STATUS_ATTACK and so on on every state change. Inside a subclass that prefix is redundant. It makes the state-machine code noisier and harder to scan, and it is out of step with how the same classes already use other inherited members unqualified. These assignments and comparisons should read as plain inherited names, with no change in behaviour.

In the lift enemy, every transition of the state machine writes ai_status using a fully qualified constant. The start-up path sets AI_ENEMY_BASE.STATUS_FORWARD. do_FORWARD moves to STATUS_IDLE when the lift arrives. The idle and wait handlers move to STATUS_WAIT_ATTACK and then STATUS_ATTACK once action_totaltime reaches the configured wait. The attack loop either withdraws, once attack_loop_count reaches temp_data[ITEM_ID_ATTACK_LOOP_COUNT], or drops back to idle. The descent switches to STATUS_RUNAWAY when GetDownMove reports completion. Stop() both compares against and assigns these constants.

The class already extends AI_ENEMY_BASE and calls resetActionData, PickNextWaypoint, RotateTowards and the temp_data indices with no qualifier. The status constants are the odd ones out. There is no bug here, only inconsistency and clutter. The moving and awake shield classes repeat the same pattern, so I'll clean all three in one pass and they stay uniform.

The simplest approach is to drop the AI_ENEMY_BASE. prefix and let C# resolve the names through inheritance. One alternative is a using static directive, but that adds machinery for something inheritance already gives us. Another is an enum for the statuses, but that would touch the base class and every caller, which is far beyond a readability cleanup.

The one real risk is name resolution. If any of these subclasses, or some class between them and AI_ENEMY_BASE, declares its own member named STATUS_IDLE, STATUS_ATTACK, STATUS_WITHDRAW, STATUS_RUNAWAY, STATUS_FORWARD, STATUS_WAIT_ATTACK or STATUS_AWAKE, the unqualified name would bind to that member instead. That would silently change which value is compared or assigned. I still need to check that these are declared only on AI_ENEMY_BASE and are not hidden anywhere in the hierarchy. The same applies to any local or parameter with those names inside the affected methods. If the constants are const, the compiled values are identical either way. If they are static fields, the lookup is still the same field. Comments and logic such as the withdraw path returning to step 0 and the addBullet calls in the awake variant stay as they are.

No behaviour should move, so a test only needs to pin down the existing transitions. A lift driven through forward, idle, wait-attack, attack, withdraw and runaway should hit the same sequence as before. Stop() should still return true and leave the status at STATUS_WAIT_ATTACK when called during the wait or attack phases. For the awake variant, stop_Attack should still end in STATUS_IDLE, and a repeat loop should still return to STATUS_AWAKE. A clean compile plus these state-sequence checks covers it.